The download count label in the asset installer is wrong. The range index saved between calls only ever grows, and it moves up by at most one step per call. So a small count shown after a large one gets the large unit, and very large counts can be under-scaled. Each count should get its own correct unit.

Right now GetDownloadCount reads "DownloadRange" from PlayerPrefs and checks once whether count divided by downloadrange at that index is 1000 or more. If so, it bumps the index by one. The index is never reset, so it carries over from the last call. After a count of 2,500,000 pushes it to 1 ("2M"), a later count of 3,000 is still divided by the million-scale divisor and shows the wrong label, when it should read "3K". And because there is a single `if`, a count needing two steps only gets one.

I'll reset the index to 0 at the start of each call and turn the `if` into a `while`, so the index climbs until the quotient drops below 1000. I keep the PlayerPrefs key because code that builds the label probably reads it. An edge case still needs a look: if the count is past the largest divisor in downloadrange, the loop could step past the end of the array. I should check the array's length or add a bound. A test should check 2,500,000 followed by 3,000 and confirm the labels read "2M" and then "3K".